Some general-purpose helpers in JetBrains.Util are awkward to call. EnumerateRecursivelyBfsDistinct has to be called as a plain static method. Its sibling utilities read naturally as extension calls on the root. AggregateString also makes every caller pass a separator, although most want an ordinary comma-and-space list. Both should be easier to use without breaking existing callers.

EnumerateRecursivelyBfsDistinct currently takes the root as an ordinary first parameter. Callers therefore write the class name and pass the root in. I want it callable as root.EnumerateRecursivelyBfsDistinct(getChildren). Adding "this" to the first parameter does that, and static-style calls still compile. The method is generic over an unconstrained T, so as an extension it appears on every type in scope of the namespace. That is the price of the nicer syntax. I should check for any same-named method that the new extension could clash with, and confirm the containing class is static.

AggregateString already has an optional funcAppend. The separator is also nullable, so passing null is already allowed. Giving separator a default of ", " lets source.AggregateString() produce a readable list. The overload has more parameters, so I should check that no other AggregateString overload now makes a zero- or one-argument call ambiguous.

Tests should pin two things. AggregateString with no separator joins with ", ". The extension form of the BFS call returns the same distinct set as the static form.